Two local variables in the server's Farseer body handling have names that say nothing about what they hold. One is called vector2 and the other lLoc2, which makes the NaN checks and resets harder to read. They should have descriptive names, with no change in behaviour.

In HandleBody, the body's position is copied into a local named vector2, whose X component is then checked for NaN before the body is logged and disabled. Further down, in the branch that handles a glitched Farseer position, loc.location is held in lLoc2 and used to reset the body's transform to the server's known position and heading. Neither name tells a reader what the value is. The "2" suffix even suggests there is a first copy somewhere, which makes the code look more tangled than it is. I am renaming them to bodyPosition and serverLoc, matching what the nearby comments already say: the body's current position, and the server's currently known location.

This is a local rename only. Both variables stay scoped to their methods, so nothing else in the project refers to them and no other file needs to change. The NaN checks, the Fail log message, the Enabled toggle and the SetTransform call with the negated heading converted to radians all stay exactly as they are. No new test is needed. The project should still build, and any existing coverage of the NaN reset paths should pass unchanged.